The string helper class only parses table cells, and Convert must be called as a static method. Callers want to call conversion on the string itself, to fill a format string with arguments inline, and to turn names such as "BACK_dunk" into "Back_Dunk" for display. This avoids repeated ad hoc formatting code.

Right now StringExtension offers Convert<T>(string) and Split<T>. Convert trims the text, parses enums case-insensitively, and converts anything else with the invariant culture. It is not an extension method, so call sites have to write StringExtension.Convert<T>(s). I plan to add the `this` modifier. Existing static calls still compile that way. I also want two small helpers. Args wraps string.Format, so a format string can be filled in place. ToTitleCase lower-cases the text with ToLowerInvariant and then hands it to the invariant TextInfo.ToTitleCase. That way "BACK_dunk" becomes "Back_Dunk" and not "BACK_Dunk", because TextInfo leaves words that are all capitals untouched. Using the invariant culture keeps the output independent of the machine's locale.

I need to update the class summary so it describes more than parsing. Args uses the current culture, unlike Convert. Other code probably needs to switch to these helpers, and that still needs a look. A test should check that "BACK_dunk" yields "Back_Dunk", that lower-case input is capitalised, and that Convert still parses enums and invariant numbers when called as an extension.